The receivables slip test builds a new slip by hand: it picks a customer and fills in the amounts. It never uses the editor's "select shipment" picker, so nothing checks that picking shipment SH-FI-001 brings the shipment's gross amount and invoice number onto the slip, or that the invoice number survives saving. That path is what users rely on. A regression there would go unnoticed, so the test should exercise it.

Today the slip test opens fi.FiSlipEdit with action=new, after clearing the static mDsSlip so it starts from a fresh set. It then sets the luecustname lookup, enters lines and saves. After saving it checks net_amount (3950), the "SL" slip_no prefix and the single detail row, and then confirms. The shipment picker behind btnSelectSoNo_Click is never called, so the part that copies shipment data into CurrentSlipRow is not covered.

I'll call btnSelectSoNo_Click inside Ui.Dialogs. In the picker I'll focus SH-FI-001 in grvList and press btnOk, the same way the payment tests pick AP-FI-001. Right after that I'll assert that CurrentSlipRow's gross_amount is 6000. I'll do the pick before setting the customer so the later manual edits still produce the 3950 net that is already asserted. If picking the shipment overwrites fields those edits rely on, that existing assertion will catch it. After saving I'll also read the stored row and require invoice_no to be "INV-FI-001", so the test covers persistence and not just what the form shows. The fixture data probably needs a shipment SH-FI-001 with that invoice; I still need to check that it is there.